The reinforcement report and DXF export do not follow the reinforcement parameters page. The top layer should be drawn and labelled only for two-column footings, but today it is not tied to the column type. Running the reinforcement calculation from this page also throws away the project's issue data, including its loads and reinforcement model. Both should be fixed so the results are correct.

In this view model the constructor copies the combinations, the selected combination and the note flag, but it never sets IsVisibillity. Whatever that property holds by default therefore decides whether the top layer appears. The drawing code that reads it tests "not Visible" before it adds the top labels, texts and dimension sizes. It also returns early on "Visible", so the logic is inverted. I will set IsVisibillity in the constructor from GeometryModel.eColumnType: Visible for EColumnType.Two and Collapsed otherwise, the same rule the parameters page uses. The drawing and DXF code in the other view models then needs those checks flipped to "== Visible", and the early return needs to fire when the layer is not Visible.

In _calc, a new IssueModel is assigned before every run. That drops the loads and reinforcement model the project holds, and probably also the source of PreviewReinReplacer. ULSViewModel instead sets the type on the existing model, so I will set CalculationType to Reinforcement and keep the instance. A test should check three things: one-column footings give empty top labels, two-column footings fill them, and after _calc the IssueModel is the same object with its loads intact and its type set to Reinforcement.